When a person record comes from the server, its signature and photo are lost. The entity keeps each as a single byte, so the full content never survives. Person entities should keep the whole signature and photo so they round-trip through JSON unchanged.

Right now the person entity declares _firma and _imagen, and the public Firma and Imagen properties, as a single byte each. The field comment even says so. A signature or a photo is a sequence of bytes, so one byte can hold only a fragment of it, and the server's data cannot be held in full. The fix is to change the fields and both properties to byte arrays and update the comment to say they hold the bytes of the signature and of the photo.

Newtonsoft reads and writes byte arrays as base64 strings. A test should deserialize a small JSON with base64 values for Firma and Imagen, then serialize them back and assert the text matches exactly. Null and empty arrays need thought. Anything else that reads Firma or Imagen as a byte, such as mappers, views or persistence, probably needs updating too and should be checked.